On devices whose locale uses a decimal comma, float values in saved dictionaries come out wrong. They are written with commas, and a value like "1.5" does not parse back as 1.5. Saved data should round-trip identically on every device locale.

The dictionary reader calls float.Parse on each value node with no culture, so it uses the current culture. Under a locale with a decimal comma, "1.5" is not read as 1.5. On the write side, writeDictionary's default valueFunc is v.ToString(), which also follows the current culture. The comment there notes that this differs from writeFloat, so stored text can contain a comma. A file saved on one locale and loaded on another breaks, and the dictionary path disagrees with writeFloat. The fix is to pass CultureInfo.InvariantCulture on both sides so they match writeFloat's decimal point.

Setting the thread culture globally would also work, but it would hide the dependency and affect unrelated UI formatting. Callers that supply their own valueFunc keep their behaviour. Files already written with commas will probably not parse under the invariant reader, and that needs a look. I should confirm CultureInfo's namespace is imported. A test should set a decimal-comma culture, write a dictionary with 1.5 and read it back as 1.5.